When filling the connecting-pipe parts list, the Unterdruck/Überdruck filter looks at the chimney's pressure choice instead of the pipe's own. So a chimney set to Überdruck and a pipe set to Unterdruck shows the wrong parts. The pipe list should follow its own pressure selection.

In this loop a row is kept only if its price is non-zero. Bauart H rows are dropped when the system text contains Unterdruck, and U rows are dropped when it contains Überdruck. Both checks read hp_l_system.Text, which is the chimney's system combo, even though this list is for the connecting pipe. The pipe has its own selector, hp_l_system_v. The comment even says the chimney field is used "not hp_l_system_v", so the mismatch is there on purpose in the code today, but it gives the wrong result whenever the two choices differ. The fix is to read hp_l_system_v.Text in both conditions and update the comment to match. The zero-price rule stays as it is.

I leave the chimney list's own filtering alone. It probably still needs a look to confirm it uses hp_l_system. A test should select Überdruck for the chimney, Unterdruck for the pipe and a pipe diameter. It should then assert that an underpressure part such as 04-MU-080 stays in VariantGrid and that the bauart H part 04-DI-080 is dropped.